The migration model setup for the one-to-one link between the energy-storage journal and the Mobilos DMG energy data names the wrong dependent entity type for its foreign key. The model may fail to build or map the key incorrectly. The relationship must be configured correctly.

In `vbv`, the one-to-one relationship is set up with `HasOne(nameof(DeviceEnergyMobilosDmg), "Energy").WithOne("MobilosDmg")`. After `WithOne`, the string overload of `HasForeignKey` takes the dependent entity type name first and the key property names after it. Right now it receives "device_energy_id" twice. EF therefore reads the column name as an entity type, and no entity type by that name probably exists. The model then either throws while it builds or attaches the key to the wrong place. The fix is to pass `nameof(DeviceEnergyMobilosDmg)` as the dependent type and keep "device_energy_id" as the only property. That is the same type named in `HasOne`, and `nameof` keeps the name in step if the type is renamed.

The constraint name, the cascade delete and the `StorageJournalEnergyDevice` many-to-one stay as they are. A test should build the model and check two things. The "MobilosDmg"/"Energy" foreign key must sit on `DeviceEnergyMobilosDmg` with a single property, `device_energy_id`. It must also keep the constraint name "FK_Device_Energy_Data_Mobilos_Dmg_Storage_Journal_Energy_Device_~".